A UI config built without explicitly setting scale, visibility or enabled state makes the element vanish once ApplyConfig runs: it comes out zero-scaled and hidden, with a default quaternion as rotation. Unset values should leave the element drawn as-is, so callers only specify what they change.

Today UIConfig leaves Rotation, Scale, IsVisible and IsEnabled at C# defaults. That gives a zero Vector3 scale, an all-zero Quaternion (not identity), and false for both flags. ApplyConfig writes rotation and scale straight onto localRotation and localScale, and IsVisible false deactivates the object, so any builder call that skips WithScale silently hides the panel. The doc comment on Scale even records this as the behaviour. I could make ApplyConfig skip values that look unset, but that can't tell "unset" apart from a deliberate zero scale or hidden state. Using property initializers instead, Quaternion.identity, Vector3.one, and true for IsVisible and IsEnabled, keeps ApplyConfig a plain "apply as given".

I also need to update the Scale summary and the ApplyConfig comment so they no longer describe the zero-scale behaviour. Callers that pass scale or visibility explicitly are unaffected. Callers that relied on the zero default are unlikely, but probably worth a search. A test should build a config with no With calls, apply it, and check that localScale is one, localRotation is identity and the object stays active. It should also check that an explicit WithScale value still wins.